Several identifiers across the code are misspelled or badly named. Examples are the `trigerrControl` local in the interactions processing, `PeformSearch` and `hasMeleWeaponInHand` in the enemy logic, and a PascalCase local `ThreatenedAt`. These make the code harder to read and search. The names should be cleaned up with no change in behaviour.

In `InteractionsManager.Process`, `hkInt` is a local that only aliases `Control.Aim`. It is used once, in the toggle check that pairs holding aim with a just-pressed `VehicleDuck`. I'll inline `Control.Aim` there, because the alias hides which control the toggle depends on. Further down, `trigerrControl` picks `Control.VehicleAim` when the player is in a vehicle and `Control.Aim` otherwise. I'm only fixing its spelling to `triggerControl`; the selection and the `IsControlPressed` check stay exactly as they are.

The same kind of cleanup goes alongside it. In `Enemy`, `PeformSearch` becomes `PerformSearch` and `hasMeleWeaponInHand` becomes `hasMeleeWeaponInHand`. In `DriversThreatResponder`, `ThreatenedAt` is a local, so it becomes camelCase. Because `PeformSearch` is private, I still need to check that every call site is updated within its own class. The locals are only referenced in their own methods. No test can observe these renames. The real check is that the build succeeds and that aim-plus-duck still toggles interactions.